Every UI test in the suite repeats the same scaffolding. Each one runs on the UI thread, opens the main window (sometimes in German), runs its steps inside a Try, and closes the window in a Finally. The tests that check persistence also reopen the window from the files the last one left, with a second Try/Finally around that. The boilerplate buries what each test actually checks, and it is easy to forget the close. The tests should only state the language or whether to reopen, plus their own steps. The shared harness should handle opening and closing the window reliably every time.

Right now each test calls OnUi with a lambda. Inside it, the test calls OpenForm (with "deutsch" or the default "english") or Reopen, wraps its steps in Try, and calls CloseForm in Finally. The favourites and games tests chain several of these inside one OnUi: they close, reassign form from Reopen(), and open another Try. Both OpenForm and Reopen are public on the Harness module, so any test can pair them with CloseForm by hand or forget to.

I'll add one public entry point, WithForm, to Harness. It takes the steps as an Action(Of Form1), an optional language defaulting to "english", and an optional reopen flag. Inside OnUi it picks Reopen() or OpenForm(language), runs the steps, and closes the form in Finally. I considered a form wrapper that implements IDisposable with a Using block, but that still leaves every test calling OnUi itself. A single helper that owns thread, open and close is simpler. Once WithForm exists, I'll make OpenForm and Reopen private so the manual pattern can't come back. Inside the lambda the parameter is also named reopen, so the call has to go through Harness.Reopen() to reach the function rather than the flag.

For the multi-window tests, each window becomes its own WithForm call. The later ones pass reopen:=True. As a result, each window now runs in a separate OnUi call, not one shared lambda. That looks fine because the state between them lives in the files and Settings, which Reopen reloads, but I should check that OnUi is happy being called several times in one test. Every test class using the old pattern needs converting: start, record, favourites, games, help and schedule. The tests themselves already pin the behaviour. German text appears when "deutsch" is passed, and favourites and games survive a reopen, which only holds if reopen really skips the fresh-start file deletion in OpenForm.